Scrolling the 3D level-select camera by touch has two problems. A drag gets registered almost immediately, because the threshold check compares the raw y position against a fraction of the last point instead of the drag distance as a share of screen height. Also, the camera's scroll speed depends on frame rate. Drags should trigger after a real swipe in either direction, and scrolling should move at a steady rate per second on any device.

In the touch handling, once _touchInitialTime has reached 0.2f and _touchLast is not _nullZone, the check `t.position.y - _touchLast.y / Screen.height > 0.1f` binds the division first. In effect it asks whether the raw pixel y is greater than a tiny fraction of the last y. That is nearly always true for upward positions, and the check never measures downward drags symmetrically. What I want is the vertical distance normalised by screen height, taken as an absolute value so that both directions count past a tenth of the screen. _direction is still derived from the sign of the signed delta, clamped to -1..1 through Mathf.RoundToInt. One edge case is a fractional delta under 0.5 pixel rounding to 0, but a move large enough to pass the new threshold rules that out.

MoveCam currently adds _scrollSpeed to position.y every frame, so the speed scales with frame rate. I'll multiply by Time.deltaTime. That changes the unit of _scrollSpeed to units per second, so existing serialized values in scenes or prefabs probably need retuning, and I still need to check those. The clamp to minY..maxY stays as it is. A test should pin down that a drag below 10% of Screen.height in either direction does not set _direction, that one above it does, and that the camera's displacement scales with deltaTime.